The calls that submit the "one_minute_hs" and "many_goals_hs" leaderboard scores carry explicit casts that add noise without, as far as I can tell, changing the result. I want them tidied so the submission code reads plainly, while each leaderboard still receives exactly the same score.

Both score submissions go through SA.Common.Pattern.Singleton<UM_GameServiceManager>.Instance.SubmitScore, and each first casts value to long by hand. The call is guarded by isActiveAndEnabled and wrapped in a try/catch. The one-minute path also sends a Google analytics event built from value.ToString(), which stays as it is. The cast is only harmless to remove if value is an integral type that widens to long without loss. That is probably the case, but I still need to check the declared parameter types and SubmitScore's overloads. If value turns out to be a float or double, dropping the cast would either fail to compile or quietly pick a different overload, and then the cast should stay.

Assuming value is an int or a long, the implicit widening is lossless, so the submitted score is unchanged, including for zero and large values. The same cleanup is being made elsewhere, where a temporary float used for time formatting is folded into a single int conversion. A test should confirm that both leaderboard IDs receive the same number they did before, and that the analytics label text is unchanged.